In the NCM registration screen, the local variable that holds the NCM record is named `_dal`, as if it were a data-access object. It is actually a `Modelo.Cadastro.NCM` instance that gets passed to `NCMDAL`. The variable holding Ler's result is misspelled `retono`. These names make the code harder to read next to the other registration screens, which are getting the same cleanup. The NCM screen should use descriptive, correctly spelled local names. Its behaviour must not change: same lookups, same messages, same saved values.

Today `cmCodigo_Leave` builds a `Modelo.Cadastro.NCM`, sets its `Codigo` from `cmCodigo.Text`, and calls `Persistencia.Cadastro.NCMDAL.Ler` on it. An empty return means the record was found and filled in. In that case, if any of the Incluir/Alterar/Excluir/Exibir permissions is "S", the denomination, summary code and five tax rates are copied into the screen fields. The confirm routine does the same lookup. It then refuses an insert when the record exists, and refuses an alter or delete when it does not. For an alter or insert it rebuilds the object from the screen, parsing the rates with `Decimal.Parse`, stamping `Data` with `DateTime.Now` and setting the origin to "M", and then calls `Incluir` or `Alterar`. Delete passes the same object to `Excluir`.

The problem is only naming. The object is called `_dal`, which reads like a field holding a data-access layer. It is really the model record handed to the DAL. Anyone reading `NCMDAL.Excluir(_dal)` could reasonably think a DAL is being passed to a DAL. In the leave handler, the result string is `retono`, a typo for `retorno`. The confirm routine already spells it `retorno`, so the two handlers are inconsistent.

I'll rename the object to `ncm` in both methods. That name matches the type and reads naturally at every call site. I considered `modelo` or `tabela`, which other screens use, but `ncm` says what the record is. Since these are method locals, there is no risk of a clash with a field. The leading underscore is the only thing that might have hinted at one, and that goes away. `retono` becomes `retorno`, matching the confirm method and the NaturezaGrupo and cash-entry screens. The comments that mention `_dal` need updating in the same pass, otherwise they point at a name that no longer exists. That includes the one about Ler returning empty when the code is filled in, and the one about overwriting what Ler loaded.

I must rename every use inside each method, because a missed occurrence would fail to compile rather than misbehave. In the leave handler that is the declaration, the `Codigo` assignment, the `Ler` call and the seven field reads. In the confirm routine it is the declaration, the lookup, `Excluir`, the property assignments and the `Incluir` and `Alterar` calls. Nothing outside these two methods refers to these locals, so the designer file and other classes are unaffected. The other registration screens (CFOP, NaturezaGrupo and the cash-entry screen) get similar renames. Each is independent, though.

No behaviour changes, and I won't touch the logic while I'm here. The edge cases stay exactly as they are. On an alter, the screen values are written over whatever Ler loaded. `Decimal.Parse` still follows the current culture, and a rejected text is still caught by the existing handler. The permission check still decides whether fields get filled on leave.

A test, or a manual pass, should confirm that leaving the code field on an existing NCM still fills all seven fields and switches the button to "Editar". It should also confirm that insert on an existing code still shows the refusal, that alter and insert still call the DAL with the record built from the screen, and that delete still passes the record Ler loaded. The saved record should still carry origin "M" and a current date.